Forms that use an ErrorProvider have no shared way to tell whether any control, including ones nested inside panels or group boxes, still carries an error. They also cannot clear those errors in one call, or select a combo-box item by its exact text without risking an invalid index. Each form ends up repeating this logic, and shallow loops miss nested controls. I want small helpers alongside the existing control utilities that cover these three jobs.

The utility class already holds small helpers for text boxes and raising control events. For ErrorProvider it offers nothing, so each form probably loops over its own Controls collection, and that loop only sees the top level. Errors set on controls inside panels or group boxes then go unnoticed. I'll add ValidateControls, which walks the tree recursively and returns false on the first control whose GetError is non-empty. I'll add RemoveExistingErrors, which recursively sets an empty error on every control. The recursion has to reach any depth, because layouts nest. Leaf controls have empty Controls collections, so the recursion ends there.

For combo boxes I'll use FindStringExact, because a prefix match such as FindString could pick the wrong entry. When the text isn't found the index is negative, and I'll leave the selection as it is instead of setting SelectedIndex to -1 or throwing. Tests should check three things: a nested error makes ValidateControls false, clearing removes errors from nested controls, and an unknown text leaves SelectedIndex unchanged.